Singleton access across the game scripts is spelled the long way, as in MonoSingleton<DataController>.Instance or MonoSingleton<Message>.Instance. In GameManager and its neighbours this makes simple calls hard to read. It also makes it easy to name the wrong type inside the generic brackets without noticing. I want every call site to reach these managers through the manager's own class name. Awake methods that register a singleton should read just as plainly. Nothing in gameplay, menus, races or rewards should behave differently. This is a readability cleanup only.

Right now GameManager reaches its collaborators through the base generic type every time. Examples are MonoSingleton<DataController>.Instance.Get_Data() in Start, Setup, StartQuickRace and StartTheRace, and MonoSingleton<Message>.Instance.ShowRaceMessage in both race starters. OpenVictory and PlayCareer read data the same way, and Setup loads the level through MonoSingleton<LoadingBar>.Instance. The other scripts follow the same pattern, including GamePlayController, RaceInventory and planeFollower. Several Awake methods assign MonoSingleton<Self>.Instance = this, for example in SoundManager, LoadingBar, PlayServices and RaceInventory.

Nothing is broken. The cost is noise. A line such as the getCareerDetails call in PlayCareer nests two generic spellings, which makes it hard to read. The redundant type argument also leaves room for a silent mismatch: someone could write MonoSingleton<A> where they meant B's instance.

These classes declare themselves as MonoSingleton<Self>, as GameManager, GamePlayController, LoadingBar and SoundManager do. For them, the static Instance member is inherited and can be named through the derived class. DataController.Instance therefore resolves to the same static storage as MonoSingleton<DataController>.Instance. The rewrite is purely syntactic.

For the Awake assignments, writing Instance = this inside the subclass works only if the base setter can be reached from a derived class. It has to be at least protected. Since these assignments already compile through the generic form, the short form should behave the same. I could add a per-class static accessor or use type aliases, but the inherited member is already there, so extra wrappers would only add code.

The one real risk is a class that doesn't derive from MonoSingleton<Self>. A class may derive from some other closed generic, or it may declare its own static Instance that hides the base one. In either case ClassName.Instance would point somewhere else than the old expression did. GameManager's calls go to DataController, Message, LoadingBar, CareerManager and ShopInventory. GameManager, LoadingBar and SoundManager visibly derive from MonoSingleton<Self>. DataController, Message, CareerManager, ShopInventory, GUIController and TrackManager probably do too, but I still need to check each declaration for its base type and for any hiding member before trusting the rename.

Ordering is worth noting as well. GamePlayController sets Instance in Awake so that planeFollower's Start can read GoalTime. That timing doesn't change, because only the spelling of the assignment changes. The sweep covers many files beyond GameManager, such as GarageContainer, ItemInformation, Platform_Creator, MenuCameraPositions and PlayServices, so I will search the whole project for remaining MonoSingleton<...>.Instance uses. I will convert them consistently where the type argument matches the class being named.

To verify, a clean compile is the first check, because a missing or inaccessible Instance would fail there. After that, I will play through the affected flows in the editor and confirm the behaviour is unchanged:
- A quick race should still show the "Avoid Crashing" race message with its entry fee.
- A numbered race should load its details and goal.
- A career race should still deduct its entry fee and start.
- Finishing a race should open the victory screen with result data.
- Returning to the menu should refresh the points display.
- The reward prompt should still show its 500-point video message.

On a catch race, the plane slider should still track distance against GOAL.